In the couriers control, the code that hooks up the save-failure handler casts the data provider in a roundabout way. The intent is hard to read, and any type mismatch is hidden until runtime. The subscription should read as a plain cast to DataProviderBase and behave exactly as before.

When the control sets up the search box, it re-subscribes CouriersControl_OnSaveFailed to the provider's OnSaveFailed event. It first unsubscribes and then subscribes, so the handler is never attached twice. Today it gets there by casting DataProvider to object and then to DataProviderBase. Going through object turns off the compiler's check on whether the conversion makes sense, and it adds noise. I'm dropping the intermediate object cast so the code casts DataProviderBase directly. The unsubscribe-then-subscribe order stays as it is. The other place that does the same thing, comparing asmBuilder through a needless Assembly cast, gets the same cleanup.

The direct cast only compiles if DataProvider's declared type can convert to DataProviderBase. I still need to look at how DataProvider is declared, because if it is a generic parameter or an unrelated interface, the object hop may have been needed. Runtime behaviour should not change. A test should confirm that a save failure fires the handler exactly once, even after the DataContext is reassigned several times.